Printing or previewing replacement-out documents works for a single number, but asking for several at once (for example "1,2") does not give the expected result. The variety breakdown query (quantity, free and replacement columns per product and batch) is built with the invoice list wrapped in a way that only makes sense for one value. The same is true on the replacement-in side. Users should be able to print several replacements in one go and get every document's lines, each tagged with its own number. That matters for batch printing and reprints.

The print code builds a large Access SQL string that unions three selects over OutDetailVariety: one for rows whose QFR is null or 'Q', one for 'F', and one for 'R'. Each spreads the numbered columns [1] to [15] into the A, B or C groups. An outer query wraps the three as derivedtbl_1 and groups by invno, pno1, batchno, productPos and EntType. All three branches filter with "invno IN (Val(" & P_Invno & "))". P_Invno is pasted into the text as it is, so for one invoice this becomes Val(1), which works. For the list "1,2" it becomes Val(1,2).

That is the bug. Val is a single-argument function, so a comma list inside it cannot stand for the IN list it was meant to be. The query probably fails outright, or at best filters on one value, and the variety rows for the other documents never reach the report. The conversion is on the wrong side of the comparison. The user supplies plain numbers, and invno, judging by the need for Val at all, is probably stored as text.

The fix is to move Val onto the column and let P_Invno be the IN list itself: "Val(invno) IN (" & P_Invno & ")". This gives a numeric comparison against each number in the list, and it also works for one number. I could instead split P_Invno in VB and build a quoted text list to compare with the raw column. That would need more code, and it would break whenever the stored value has leading zeros or spaces that Val would strip. Converting the column keeps the SQL shape the same as today. I am not concerned about losing index use on invno for a print query.

There are some edge cases. If invno holds something non-numeric, Val gives 0, so such a row would only match when the list contains 0, and that is unlikely for real document numbers. The grouping in the outer query already includes invno, so rows from different documents stay apart and do not merge into one line per product. All three union branches need the same edit, or one category of quantity would go missing for the extra documents. The branch that closes the derived table needs care with its parentheses, because removing the Val wrapper also removes one closing bracket before the alias.

The same pattern appears on the replacement-in side, where the query is built over InDetailVariety, and it needs the identical correction so both menu items behave the same. Other queries in the module that take P_Invno, such as the detail query assigned to mCSq8, still need a look to check whether they use the same Val-around-the-list form. If they do, the variety fix alone would not make multi-document printing complete.

A test should drive both the replace-in and replace-out menu items against a seeded database and check the header fields and the detail pno1 values for one document. That way the single-number path stays unbroken. A second test should pass "1,2" through the menu line for the replace-in and replace-out reports. It should then check that the detail table lists the rows of both documents, with creditno giving 1, 1, 2 on the in side and invno giving 1, 1, 2 on the out side. That pins down that every line of each document comes through, not just the first document.